Drawings saved or opened on a machine whose regional settings use a comma as the decimal separator (German, for example) do not round-trip. Numbers like 12.5 or 0.5 in points, rectangles, sizes, dash patterns, transforms and rotation points are written or read in the local format and come back wrong or fail to parse. The file format should use "." for decimals whatever the user's culture, so a drawing opens exactly as it was saved on any machine. A Transform attribute that is empty should be skipped quietly, not crash the load.

The reader turns attribute text into drawing values through a few small helpers: StringToPointF, StringToRectangleF, StringToFloatArray, the point-array parser and StringToSizeF. Each splits the text and calls float.Parse with no format provider, so the current thread culture decides what "." and "," mean. Under de-DE, "." is a group separator, so "0.5" probably reads as 5 and "12.5" as 125 rather than throwing. The writers build the same strings by plain concatenation or ToString(), so on a comma culture a point comes out as "12,5,40", which clashes with the "," that separates x and y. Reading and writing are both affected.

The fix is to give every parse and every number-to-string conversion in the file format CultureInfo.InvariantCulture. In this reader that means each float.Parse call in the helpers. In the writers it means the point arrays, the text At and Size, the path brush CenterPoint, and the RotatePoint pair. The RotatePoint reader goes through Convert.ToDecimal and needs the provider too, and so does the path reader's float.Parse. Other numeric attributes, such as focus scales, angles and the values behind a Transform or DashPattern, still need a look on both sides so nothing is left culture-dependent. I could instead switch the thread culture to invariant around load and save. But that hides the rule in a wrapper, it is easy to miss on a new entry point, and it changes culture for anything else running in that window. Passing the provider at each call keeps the format rule next to the code that defines the format.

The helpers stay as they are apart from the provider. A dot-culture machine already wrote "." decimals, so its existing files parse the same way with the invariant culture. Files that were written on a comma culture are ambiguous, because "12,5,40" cannot be split back reliably, so I will not try to guess or accept both formats.

While in the Transform handling for the pen and for the linear, path-gradient and texture brushes, I also guard against a null array. The current checks dereference transform.Length straight away. StringToFloatArray probably returns null for empty input, in the same way its siblings return an Empty value, so an empty Transform attribute would throw. Checking for null before the length test keeps the existing rule that anything other than exactly six numbers is silently ignored. In the path reader, an empty path saved with empty Points and Types should come back as an empty GraphicsPath rather than being built from a null point array.

A test should run under de-DE and restore the previous culture in a finally block. It should draw an ellipse, set the custom line style, draw a line, save a shape and place it, then zoom in twice and rotate 15 degrees. Then it saves and reopens the file. It should check that the ellipse bounds match within a small tolerance and that the dash pattern comes back as 1, 0.5, 0.25, 0.5. It should also check that the first rotate point is exactly (625, 468.75). These fractional values are what a culture mix-up would corrupt, so they pin the fix down directly.

It would also be worth asserting that the placed shape keeps its 150 by 80 size. That shows the saved-shape path, which goes through the same helpers, parses with the invariant culture too.